The panel and workspace managers carry a pile of pass-through members that only forward to the real ones, such as `DockManager` for the workspace manager instance. Callers use different names for the same thing, which makes the code harder to follow and keep up. The forwarders should go, and every caller should use the real members directly, with no change in behaviour.

In `PanelManager`, `DoDragDrop` only calls `HandleDragEnter`, and `AddEmptyBrowserPanel` only returns `CreateBrowserPanel(populate, show)`. `GetSingleInstancePanel` reaches the workspace manager through `WorkspaceManager.DockManager`, which just returns `Instance`. `WorkspaceManager` has many more of these properties, all over `ActiveWorkspace`, `Workspaces`, `SavedSettings`, `WorkspaceSettings` and `IsTrayMode`, plus `LoadWorkspaces`, which only calls `RestoreWorkspaces`. I could keep them and mark them obsolete, but that leaves the same ambiguity, so I am deleting them outright.

Once `DockManager` is gone, this file has to read `WorkspaceManager.Instance`. That only compiles if `Instance` is accessible from here, so I need to check it. The browser panel's `OpenInInternalBrowser` should call `PanelManager.Instance.CreateBrowserPanel`, so `CreateBrowserPanel` also needs to be reachable from outside. I still have to confirm that nothing, including designer wiring or reflection, binds to `DoDragDrop` by name. The project building cleanly is the main test. Beyond that, a check that the single-instance panel lookup and the internal browser still open panels as before would be enough.